The graph-drawing code in the HyperV_Mon monitor is cluttered with explicit double conversions on values that are probably already floating point, or that get promoted anyway because the other operand is a double. The same pattern appears in the height, width and slot-spacing arithmetic and in the tooltip text. It makes simple formulas harder to read and hides which conversions actually matter. I want these calculations written plainly, without conversions that do nothing. The drawn polygons, their scrolling and the tooltip numbers must stay exactly as they are now.

Right now each sample update computes yh from cpu.c_HV and yg from used by scaling against Height - Inset - EdgeWidth. It derives the drawable width w1 and the slot width wleft = w1 / PolyPoints. It then shifts every point of the guest, HV and average polylines left by w1 / PolyPoints. At almost every step an operand is cast to double. The tooltip also wraps Guest + Hv in an int cast before calling ToString.

Most of these casts are redundant by ordinary C# promotion. Height is probably the WPF double property, and the comment reads 98 * 30 / 100 = 29.4 as a fractional result. So the left factor in yh and yg is probably double, and multiplying by an integer percentage still gives a double. w1 is declared double, so w1 / PolyPoints is floating division even if PolyPoints is an int. wleft is double, so i * wleft stays fractional. I prefer dropping the casts over adding new helpers or reordering the formulas, because the goal is to leave the arithmetic visibly the same and only remove noise.

Two spots need care rather than a blanket edit. The first is the tooltip. Dropping the int cast keeps the text identical only if Guest and Hv are integers. The nearby comment talks about a truncated integer average, which suggests they are, but I still need to check their declared types. If either one is floating point, the Total line would start showing decimals. The second is the sibling graph code, which divides CanvasWidth by PolyPoints in the same way. If CanvasWidth is an integer there, removing the cast would make that integer division and truncate the scroll step. I have to confirm its type before touching that file. The same check applies to cpu.c_HV and used, in case Height - Inset - EdgeWidth turns out not to be double.

A test should pin down behaviour, not syntax. For fixed Height, Width, Inset, EdgeWidth and PolyPoints, the computed yh, yg and per-step X shift should match the current values. One case should use a width that does not divide evenly by PolyPoints, so any accidental integer division shows up. The tooltip string for given Guest and Hv values should also read the same before and after.